Receiving a daily mission reward worth 50 exp only takes the player from level 1 to level 2. Per the playerlevel data, levels 1 to 6 need only 5 to 10 exp each, so one grant should carry the player through several levels. Each level passed should also pay its coin reward.

At present, clicking m_Receive in DayMission_Dlg pays the mission's 1000 coin and its 50 exp. The player ends at level 2 with 2500 coin: the starting 500, the mission's 1000, and level 2's 1000. The test comment says 50 exp is what level 1 needs, but the playerlevel table probably sets level 1 to 6 at 5 to 10 exp each. So either the exp threshold is read from the wrong place, or a grant handles only one level-up. I need to check which. Either way, the fix is to keep leveling while the remaining exp covers the current level's requirement, and to pay each new level's reward.

The test should pin the cumulative result. 50 exp covers 5+6+7+8+9+10 = 45, so the player ends at level 7 with 5 exp left over. Coin should be 500 + 1000 plus level 2 to 7's rewards of 1000 to 3500, giving 15000. The loop also needs to stop cleanly at the highest level in the table.